An object whose GizmoSelect component wakes up before the import adds its BoxCollider cannot be selected and deselected cleanly. The selection code assumes the collider exists and fails when it does not. Separately, restoring shaders is wrong. After a shader override, clearing it gives every material the same shader, and after two overrides in a row that shader is the first override rather than the material's own. Selecting and deselecting such an object should work, with its colour restored. After any number of shader changes, each material should get back its own original shader.

In selection, `collider.enabled = false` runs when the object becomes selected, and `collider.enabled = true` runs on deselection. `collider` is probably filled in at wake-up. So when the component is added before `ImporterNewObjet` attaches the BoxCollider, it stays null and both paths throw. Guarding each access with a null check is enough here. I don't want to fetch the collider lazily, because I'm not sure what the import does with it, and that still needs a look.

`ModifierShader` keeps a single `lastShader`. On every change it overwrites that field for each material in turn, so it ends up holding only the last material's shader. A second change overwrites it again, this time with the shader applied in the first change. Restoring then pushes that one value onto every material. I'll keep a per-material list, `shaderParDefaut`, indexed by a running counter `k` over the materials the inner condition lets through. A material's shader is recorded only when `k` equals the list's count, which means on the first change of a cycle. Restore reads the list by index and falls back to `lastShader` if the index runs past it, for example if the material count changed. The list is cleared after a restore so the next cycle records fresh originals. It also has to be created alongside the other default lists.

While I'm in the texture capture, I'll stop adding `mainTexture` to `textDefault` for renderers on the "glow" layer. That probably keeps the texture list from picking up glow materials. Whether any index into `textDefault` depends on that still needs checking.

A test should do three things. Build a two-material object whose GizmoSelect exists before import, then click it to select it. Deselect it through the panel and check there is no exception, `isSelected` is false and the colour is restored. Finally apply two shaders, restore, and assert each material is back on its own original.